The subscription metadata cache in the Service Bus transport is hard to follow. The lazy load field and the method that resets it are called "source metadata", but they load subscription metadata. That wording looks copied over from another cache and makes readers wonder what "source" means. Where a subscription is stored into its topic entry, the code also looks the topic up in the dictionary again instead of using the entry it already holds, and the line has stray spacing. I'd like the names to say what they load and that spot to read cleanly, with no change in behaviour.

In ServiceBusSubscriptionMetadataCache, a `Lazy<Task>` field named `_loadSourceMetadata` wraps a call to `LoadSubscriptionMetadata`. `ResetLoadSourceMetadata` reassigns that field and returns it. `LoadExistingSubscriptions` reads `.Value`. If the task faulted, was canceled, or finished successfully while `IsRefreshNeeded` is true, it takes a lock on `this`, checks again and resets. Nothing in this class loads anything called a "source", so I want to rename the field to `_loadSubscriptionMetadata` and the method to `ResetLoadSubscriptionMetadata`. Both are private, but I'll still search the project for any other references before renaming. I'm keeping the double-checked lock and the reset-and-return shape as they are. The comment about the method assigning the field as well as returning it still holds after the rename.

In the block that caches a subscription, the code creates and stores a `topicEntry` in `_topics` when one isn't there. It then writes through `_topics[topicName].Subscriptions`. That index does a second case-insensitive lookup in the `SortedDictionary` for an entry the code probably already holds. I'll write through `topicEntry.Subscriptions` directly, which also removes the double space before `metadata`. First I need to confirm that `topicEntry` is the instance stored under `topicName` on both paths. On the path where it is newly created, the code stores it with `_topics[topicName] = topicEntry`, so that path is fine. I still have to check the path where the entry already exists. Only if it is a reference type holding the same `Subscriptions` collection does the direct write stay equivalent.

The same pass tidies related files: redundant null-coalescing after `IsNullOrWhiteSpace` checks in the metadata explorer, and a temporary variable in the queue metadata cache. None of this is meant to change behaviour. A test should pin down that a subscription just cached under a topic comes back from the cache. That should hold both for a brand-new topic and for an existing one, and also when the topic name's casing differs from the first lookup. I'd also test that a faulted load gets retried on the next call instead of the failure being cached.